The command parser mishandles words that contain a character no command has at that point. Such a word does not stop as unknown there, so the output for inputs like "XYZ", "AXB" or "ABX" is unreliable. Each unknown character should end the word as unknown, while "GO\r" must still match "GO". Separately, number parsing of a bare "-" throws instead of giving 0.

The matcher walks the sorted `tab` from the last matched entry `id`, because entries sharing a prefix sit next to each other. The loop runs while `i < maks`, yet inside it sits a check for `i >= maks` that is meant to advance `p` and return -1. That check can never be true, so when no entry has the current character, the loop just runs out and the word probably carries on in a way nobody intended. I will let the loop reach `i == maks` and treat that step like an exhausted entry, so the existing return path finally fires. There is one exception. The last character of an entry is never compared, so a word whose character equals `tab[id][ip]` must not be rejected there. I also guard `maks == 0` so an empty table is never indexed.

In the number reader, a leading '-' reads `s[p]` with no bounds check. A lone "-" therefore indexes past the end, and it should return 0 instead. The tests should pin down that "XYZ" now produces per-character -1 codes, that "AXB ABX" now produce -1 codes, that "AB" and the other entries still match, and that `Liczbad("-")` returns 0.